When several questions are saved at the same time, writing the last-used course name to the app_data/mylove.txt file can fail with a file-in-use error or leave the file garbled. Concurrent saves should record the course name reliably and not break the request.

Both insert paths in this page call File.WriteAllText on Server.MapPath("~/app_data/mylove.txt") with the course name, then go on to insert into paper_subjects. In ASP.NET, requests run on separate threads. If two of them hit that write together, one can throw an IOException because the other holds the file open, and that aborts the save. I want the writes serialized. A private static readonly object on the _new page class, with each write wrapped in lock on it, does that for every request in the app domain. A per-instance lock would not help, because each request gets its own page instance.

A named mutex or a retry loop would be heavier than needed. A lock only covers writers inside this process, and it only covers the writes in this class. Other code that touches the same file probably needs a look. A test should fire concurrent saves and assert that none throws and that the file ends up holding exactly one of the submitted course names.